The record classes keep their raw payload bytes in a field called byte_0, which says nothing about what it holds. Every writer that builds, splits or continues a record refers to it, so reading or reviewing that code means working out each time that byte_0 is the record's data buffer. The field should have a name that states its purpose, used the same way in every record class. The bytes written for any record must stay exactly as they are now.

This writer stores an incoming payload through SetPayload and writes it under a type-77 header. If the payload plus the 2 extra header bytes fits in 8224, it writes a single block. Otherwise it writes the first 8222 bytes, then loops over type-60 continuation records of up to 8224 bytes each, with a final chunk of whatever remains. Every step reads or writes byte_0, and the name hides what the buffer is. The page-break writer, the name/value record with its 0x2020 chunking, and the row/cell record all do the same.

The field is probably declared in a shared base class such as RecordBase, so I will rename it there to recordData and update every subclass in the same change. Anything missed will not compile, and that is the check I want. I will not add a property or accessor in front of the field. That would add a layer without making anything clearer, and these writers assign to the buffer directly, sometimes several times in one method. The split arithmetic stays as it is: the 8222 first-block limit, the 8224 continuation size and the offset handling.

A test should confirm the written bytes match before and after the rename at the boundaries. For this writer that means payloads of exactly 8222 bytes (a single block), 8223 bytes (one extra continuation), and lengths that end exactly on an 8224 continuation boundary. I would also cover a page-break list too long for one record and a name/value record longer than 0x2020 bytes.